Scene ids have no way to say "no previous scene yet" apart from None, so the session's last-scene state cannot be told apart from "no current scene". I want a distinct id for that, treated like None wherever a scene name is needed. The ring and flower-girl dress type enums should also be dropped.

GameSceneID starts at None = 0, which is also what any zero-initialised field reads as. The session data holds both a current scene and a previous one. At start I want the current scene to be None and the previous one to be plainly unknown, so code that looks back at the last scene can see that nothing has been visited yet. Reusing None for both would blur that. I give the new member Unknown the value -1 so it cannot clash with a real scene value or with the zero default. The scene-name helpers must return an empty string for Unknown, just as they do for None, so that "Unknown" never ends up as a Unity scene name or in an analytics key. Any code that loops over every scene id probably needs a check so it skips the new member.

The RingItemTypes and FlowerGirlDressTypes enums had different value schemes, of which only FlowerGirlDressTypes's did not match its number suffix, and the comments on them warned about that trap. I am deleting both. Every remaining use needs a search first, or the build breaks. Tests should check that both name helpers return empty for None and for Unknown, and that the last scene starts as Unknown.